A NodeValidationContext cannot take nodes one at a time after it is built. It also does not tell callers which nodes it holds. Callers need to add nodes one by one and to read back the nodes in the order they were given. A node given twice should appear twice.

Right now the constructor walks the supplied nodes, skips nulls, and puts each one into the private `_nodes` HashSet. Nothing else can add a node later, and nothing reads the set back. A HashSet also loses insertion order and drops duplicates, so even a simple getter over it could not give callers what they ask for. I'm keeping `_nodes` as it is, because other code in the class probably uses it for membership checks. Next to it I add a list that records every non-null node as it arrives. A public `AddNode` does both inserts, and the constructor loop calls `AddNode` so the two collections never drift apart.

`Nodes` returns the list wrapped read-only, so callers cannot change it. A test should cover three things: order is kept, a node added twice shows up twice, and null is ignored both in the constructor and in `AddNode`.